The owned-rooms list item views cast their bound value to a Room and keep it in a local called `value1`. That name says nothing about what the local holds, and it makes the `Initialize` overrides harder to read and review. The local should have a name that reflects that it is a room. This is a readability-only cleanup: what each item displays and how it behaves must stay exactly the same.

In this item view, `Initialize` calls the base initializer and then casts `value` to `Room` into `value1`. From that local it sets `Button.isEnabled` from `JoinAccess`, and fills the entries and likes labels from `Visits` and `Likes`. It picks the template sprite by `TemplateId`, falling back to `UnknownSpriteName` when the atlas has no such sprite, and writes `Online` into the online label. The related owned-room item views use the same `value1` pattern, one for the expiry and game-type labels and one for the lock sprite. So I rename the local to `room` in all of them and keep the naming consistent across the family.

I could also add a typed property on the base class or make the cast safe with `as`. But either would change behaviour or shape: an `as` cast would turn the `InvalidCastException` that the expiry view's comment talks about into a null dereference. So I keep the plain cast and change only the identifier. Nothing beyond the name should move: same expressions, same order, same fallback. Existing tests that check label text, button enablement, the sprite fallback and lock visibility for a given Room should still pass unchanged. No new test is needed beyond confirming that the code builds.